The 図面から面積取得 test (005-14) is skipped. It drags over the drawing with xdotool under Xvfb, and that drag is unreliable: drags arrive partly done, and CalcRoomArea has been seen to overflow. So taking a room's area from a drawing has no working test.

I want that test to run every time and to pin the exact area, the volume and what is saved. The area rounding of tblMath_Method should be stated correctly in both 005-14 and 005-23, because their expected values currently assume areas are rounded to whole m².

Right now Zumen_TakesTheAreaFromTheDrawing is marked Skip. Its step polls txtRoomAreaZumen. While the box is empty or zero, it clicks cmdRoomArea on every tenth try if basZumen.mintCurrentMode is not 4, then sends an xdotool mousemove/mousedown/mousemove/mouseup sequence to leadMain_0's window handle. Whether it works depends on X event timing. The skip reason records partial drags and an overflow in CalcRoomArea, so this is a real pair of problems and not only a flaky harness.

The overflow probably comes from frmMain2's area calculation counting with Short variables. intAreaCnt, intJ and intI become Integer there, which is a separate fix. On the test side, the pointer itself is the weak part. I won't tune xdotool delays or add more retries. Instead I'll call leadMain_0's own protected OnMouseDown, OnMouseMove and OnMouseUp through reflection, each with a left-button MouseEventArgs. That runs the drawing control's real mouse handling, the same path a pointer takes, but synchronously and with exact coordinates. The retry counter and the mintCurrentMode check are then unnecessary: the step clicks the toolbar's AlignSource item (実際の大きさ), clicks cmdRoomArea, and then performs the drag once. Clicking AlignSource first matters because the pixel coordinates only map to picture pixels when the view shows the picture at its own size. Before, the test just assumed that.

I'll move the drag end from (250,150) to (255,150), making the rectangle 205 × 100 pixels instead of 200 × 100. At the 10 mm a pixel the tblZumen row gives, that is 2.05 m². A 200-pixel drag gives a round 2 m² that hides whether the area keeps decimals. With 2.05 the expected value shows the rounding. The old comments said tblMath_Method rounds areas to whole m², but ID 3 actually rounds at the 3rd decimal, so 2.05 stays 2.05. The volume is 2.05 × 2.5 = 5.125, and tblMath_Method ID 1 rounds it at the 2nd decimal, giving 5.1. The expected text becomes "2.05;Living|2.05|1|5.1". The SQLite check moves to printf('%.2f') so the saved RoomArea is compared at two decimals, together with ZumenID 1.

The same wrong belief sits in ApplyKbn_ShowsTheZonesSummary (005-23). Living's 12.5 m² in 共用1 was expected to show as 13.0. With rounding at the 3rd decimal it shows 12.5, so the expected string becomes "10.0|必要有効換気量(共用2);12.5" and the summary comment is corrected to match.

For edge cases, the drag passes through an intermediate move at (150,100) before the final move and release at the same point, so the control sees a real moving drag and not a single jump. Calling OnMouse* bypasses Windows message routing. If the control ever needs capture or focus from real input, this approach would not catch that, but its area logic is covered. Reflection needs the method looked up with the MouseEventArgs signature and NonPublic instance binding, because these are protected overrides.

With these changes the test pins down several things: the area box shows 2.05 after 適用 on row 1; Living's row in flexRoom2 holds 2.05, drawing 1 and volume 5.1; and the save writes RoomArea 2.05 and ZumenID 1 to tblRoom. Because the test runs again now, it also shows whether the Short-to-Integer fix in frmMain2 really removes the overflow.